The rating curve lines drawn in the HQ scatter chart do not match the discharges the tool computes when a curve is applied. The chart uses a different segment for a given water level than the calculation does, and it draws nothing below the first segment's level. The plotted curve should match the computed Q at every level from zero up to the chart's maximum.

Right now the chart loop builds a range for each segment. The range runs from that segment's Level up to the next segment's Level, and the last segment's range runs up to double.MaxValue. For each sampled level, the loop takes the first segment whose range contains it. So a segment's Level acts as a lower bound. The discharge calculation (_CalculateQ) reads it the other way: it takes the first segment whose Level is above H, and falls back to the last segment. Because of this mismatch, every band between breakpoints is drawn with the wrong segment's C, n and H0. Levels below the first breakpoint match no range and get no point at all. The inclusive bounds also make shared breakpoints ambiguous.

I will drop the range dictionary and pick the segment the same way the calculation does, with FirstOrDefault(level < f.Level) and LastOrDefault as the fallback. That way both places follow one rule. I considered flipping the ranges instead, but that would keep two separate encodings that could drift apart again. If the list is empty, segment is null and I skip the level. A null discharge now simply leaves no point. It no longer falls through to the next segment whose range happens to overlap. The test should give a two-segment curve distinct coefficients and check three things: levels below the first Level use segment 0, levels from that Level upward use segment 1, including above the last Level, and points exist both below 1 and above 1.5.